The document services write and compare the register "Операция" field using bare numbers. The retail sale and its return use 4 and 10 here, and elsewhere the values 1, 2, 3, 5, 6, 8, 9 and 11 appear. Nothing in the code says which number means retail sale, customer return, write-off and so on. Comments have to explain them, and a wrong digit would go unnoticed. The codes should be referred to by a meaningful name wherever documents set or test the operation. The stored values must stay exactly the same so existing register data keeps its meaning.

In this file the retail sale posting sets rests["Операция"] to 4 in two places when it writes out goods. It also sets sales["Операция"] to 4 before rolling up outcome by goods. The return paths write 10 into both the rests register (an Income action) and the sales register (an Outcome action). This happens both in the per-row loop and in the branch that reads back prior actions from ia. The numbers are correct, but they only make sense because related code treats 4 as retail sale and 10 as the retail customer return. Another service's IsReturn checks for 10, and its base-document check accepts 4 or 5.

I want one named set of operation codes that every document service uses, instead of scattered literals. I'll use Operations.Retail and Operations.ReturnRetail here, cast to int because the field stores an int and other code compares it as (int)doc["Операция"]. An alternative would be private constants in each class. That would just duplicate the mapping per file and let it drift, so a shared enum is the better home. The members need explicit values matching today's numbers: Purchase 1, Surpluses 2, ReturnOutwards 3, Retail 4, Wholesale 5, WriteOff 6, InventSurpluses 8, InventWriteOff 9, ReturnRetail 10, ReturnWholesale 11. I won't guess at 7.

The same replacement goes into the sibling services: the goods-income document, the outcome/sale document, and the inventory document. There, 8 and 9 become the inventory surplus and write-off names. Behaviour must not change, so a test should post a retail sale and a retail return and assert that the register rows still carry 4 and 10. A return based on a wholesale sale should still get 11. The comments that quote the numbers can stay, since they remain accurate.